The NFS-e and boleto classes each carry their own private helper that builds a parameterised ADO command on the shared connection. The copies have drifted: NFS-e handles byte arrays but not doubles or DBNull, and boleto handles doubles and DBNull but not byte arrays. I want one consistent parameter binding that both use, so a fix in one place covers every caller.

Right now nfse.Comando and boleto.Comando both create a Command on CnBanco, set the SQL, and append one input parameter per value. Each value defaults to adVarChar, and Long or Integer becomes adBigInt while Date becomes adDBTimeStamp. Strings get a size of at least 1. Beyond that they differ. The nfse copy maps Byte() to adLongVarBinary but passes DBNull straight through and sends a Double as varchar. The boleto copy maps Double to adDouble and turns DBNull into Nothing, but has no binary case. That drift is the real problem: each copy lacks a fix the other already has.

I'll move a single Friend function into the Funcoes module that combines all the rules: Double, Byte() and the DBNull-to-Nothing conversion. Then I'll delete both private copies and point Consulta, Executa, Abrir and Executar at it. I prefer a module function over having one class call the other's helper, because neither class should own shared plumbing. As a result, nfse now binds doubles as adDouble and converts DBNull, and boleto can bind binary values. Other classes probably keep similar helpers and are worth a look. Tests should check that a Double in an nfse query, a DBNull value, and a byte array through boleto each bind without error and round-trip correctly.